When a cédula de finiquito is saved, the concept lines the user builds up are lost. These are the negotiation lines, the support lines, the ordinary ISR lines and the prior lines. Only the header fields and the amounts survive. When the cédula is opened again, those lists come back empty. A line the user took out is not removed either. The fix should save each line together with the cédula and keep the section it belongs to. Any lines the user marked for removal should be deleted. The cédula returned after saving, and any later read, should carry the lines in their lists with their identifiers. Without this, the settlement breakdown has to be typed in again every time.

Right now GetDetail reads the employee and every header and amount column of the cédula out of ItemInfo, finishing with InfonavitOrFonacot and PrimaVacacionalExento, and stops there. Update fills SPUpdate's parameters for the same fields and returns base.Update(cedula). CedulaFiniquitoInfo already carries ConceptosNegociacion, ConceptosApoyo, ConceptosIsr, ConceptosPrevio and an Eliminar list, but neither method touches any of them. That is the whole cause: the lists travel through the API and get dropped at the business layer.

My plan is to keep a single rows table keyed by cédula plus a section string (NEGOCIACION, APOYO, ISR_ORDINARIO, PREVIO), not one table per list. Each list holds the same CedulaConcepto shape, so one stored procedure, CedulasFiniquitosConceptosUPD, and one read function, fxCedulasFiniquitosConceptosSEL filtered by section, are enough. The section does not live on the row object; it comes from which list the row sat in. So UpdateConceptos takes the section as an argument, and LoadConceptosCedula sorts rows back into lists by querying each section.

For the write, I call base.Update first so that resultInfo.Identity exists for a new cédula. Only then do I process Eliminar through a CedulasFiniquitosConceptosDEL call per IdCedulaConcepto and save each list's rows. @IdCedulaConcepto is InputOutput, so a new row (id 0) comes back with its assigned id, which I write into the concepto. All of this runs on the same Connection and Transaction as the header update, so a failure in a row rolls the cédula back too. I wrap each operation in a BusinessException with a Spanish message that matches the rest of the class.

After saving I reload the lists from the database into resultInfo rather than trusting the in-memory ones. That way the response carries exactly what was stored, including ids, and nothing from Eliminar. Because the base class probably cached resultInfo during base.Update before the lines were attached, I call base.ClearCache(resultInfo.Identity) afterwards. The exact caching behaviour of the base still deserves a look. GetDetail also calls LoadConceptosCedula at its end so every read includes the lines.

There are some edge cases to keep in mind. Deletions run before the upserts, so a row that is in Eliminar and has also been removed from its list is simply gone. I assume the lists and Eliminar are never null. If the API can deserialize them as null, the info class's initialisation needs checking. IdParent is passed straight through, and I still need to confirm how the procedure handles a null or zero parent. The stored procedures, the function and the table itself have to exist in the database scripts alongside this change.

A test through the API should create a cédula with two negotiation lines and one ISR line, then read it back and compare concept names and totals in order. Next it should remove one negotiation line from its list, put it in eliminar, and save again. It should then check both the update response and a fresh get-detail. The negotiation list should hold only the remaining line, and the ISR list should be untouched. That pins down insertion, section separation, the returned payload after saving, deletion, and that cached reads are not stale.